Several methods in this SMS client service class use throwaway local names: `s` for the thread that hosts the WPF window, `b1` and `b2` for the two results of the broadcast editor, `ta` for the ad code, `l` for the reminders that are still left after a deletion, and `dict1` and `dict2` for the nested message grouping. The comments have to explain what each one means, and readers still trip over them. I want these locals renamed to say what they hold. Behaviour, return codes and messages must stay exactly as they are.

The class already has comments that do the work the names should do. In the broadcast path, the comment says `b1` reports whether the user confirmed and `b2` whether the broadcast succeeded. The code then branches on `!b1` to return USER_CANCELATION, and otherwise maps `b2` to SUCCESSFUL or BROADCAST_FAILED. In the reminder deletion, `l` is the list that DropReminders returns. A null list means failure (MESSAGE_NOT_DELETABLE). A non-empty list is still reported as SUCCESSFUL, with the count in the message. The grouping loop builds `dict1`, keyed by sender IdSender, holding `dict2`, a per-receiver map of message lists. One comment even calls it "Dict1", and that comment goes stale once the variable is renamed.

The cause is simply the naming. Nothing here is broken. The aim is readability, so this is a pure rename of locals and nothing is restructured.

For names I follow the existing comments, so the code and its explanation agree: `uiThread`, `done` and `success`, `adCode`, `remainingReminders`, `messagesBySender` and `messagesByReceiver`. I considered going further. The ContainsKey/index dance could become TryGetValue, and the two ad blocks could share a helper. I am leaving both alone. Changing the dictionary access pattern or merging the ad blocks changes control flow in a refactor that is meant to be behaviour-neutral. That would make the review harder for no gain. The `out var` call to ShowBroadcastEditor keeps its argument order, and only the local names change.

For edge cases, `adCode` is reassigned from "SMSANSWER" to "SMSCONTACTS" partway through the method, and I keep that reassignment rather than splitting it into two variables. Every use in each block must switch to the new name, including the HasPendingAd, UpdateAds and ShowAds calls. The `done`/`success` names must not shadow anything else in that method. I'll check that when compiling. In the grouping loop, the chained assignment `messagesBySender[m.IdSender] = ... ? messagesBySender[m.IdSender] : new ...` has to keep the same shape. The French comment that mentions Dict1 should name `messagesBySender` so it stays accurate. The single-letter `m`, `r` and `kpv` can stay, since their scope is tiny and they are obvious from the loop.

Nothing outside these methods should need to change, because all of these are locals. I still want to look through the file for any leftover reference to the old names, and for comments like "whatever b2 holds" that I need to reword as well. The thread comments about STA and IsBackground already describe the thread generically, so they only need the variable name updated. The timeout behaviour after `mre.WaitOne(timeout_ms)` is untouched.

For testing, no new behaviour needs pinning. The existing tests around the broadcast editor should still see USER_CANCELATION when the user cancels, SUCCESSFUL or BROADCAST_FAILED depending on the result, and the same response messages. The same goes for reminder deletion: MESSAGE_NOT_DELETABLE on null, and the "message(s) de rappels n'a(ont) pas pu être supprimé(s)" text with the count otherwise. If grouping has coverage, it should still group messages by sender and then by receiver, matching receivers by IdCyvelix when it is positive and otherwise by case-insensitive name fields. A clean build plus those tests is the check I need.